When I open a project while a terminal I started from the toolbar is still running, the terminal is not told about the new project's system configuration. It keeps showing whatever it had before until I open the system configuration window, so it can point at the wrong output folder. Opening a project should always push its configuration, including the output directory, to every connected terminal. That way a running terminal follows the project that is loaded. I also want a test that fails if this silently stops working again.

At the end of project loading, the main window only passes the project's SystemConfiguration on when one condition holds. That branch, probably the case where `_systemConfigurationWindow` already exists, loads the settings into the window and calls `SaveSettings`. Saving from the window is probably what raises the notification that `NotifySystemConfigurationChangedToNamedPipes` forwards to the pipes in `_pipes`. When that branch is skipped, nothing reaches the terminals. A terminal launched before the project opened is therefore left with stale settings. That matches the report: it only catches up after the configuration window has been opened.

The smallest fix is an else branch on that same check. It calls `NotifySystemConfigurationChangedToNamedPipes` directly with a new `SystemConfigurationChangedEventArgs` built from `_project.SystemConfiguration`. One alternative is to always create the configuration window so that the existing `SaveSettings` path fires. That would build UI just to send a message, and it could change what the window remembers. Another is to notify unconditionally after the if. That would probably send the message twice when the window exists, since `SaveSettings` likely already notifies. The else keeps exactly one notification per load on either path. I still need to check that the handler is happy with `this` as the sender and does nothing harmful when `_pipes` is empty.

The test drives the real window rather than calling the notifier in isolation. The setup creates a project, saves it and closes it, so that `LoadProject` opens it from a closed state. It creates a terminal pipe server through `NamedPipeServerFactory.CreateNamedPipeServerForTerminalProcessProjectUpdateNotification` using a fresh GUID as the process id, starts it and adds it to the window's `_pipes` list. This is what starting a terminal from the toolbar does. A `NamedPipeClient<string>` then connects to "UnicViewAdNamedPipe_Terminal-" plus that id.

Pipes are asynchronous, so I wait on events with timeouts instead of sleeping. The test first waits for the server's ClientConnected, and after `LoadProject` it waits for the client's ServerMessage. Both client and pipe are stopped before the final assertions, so a failure there does not leave them running. The message is parsed as JSON, and its "directory" must equal `Path.Combine(OpenProject.FolderProjectRoot, GlobalApplicationVariables.FolderOutput)`. That pins down both that a message arrives and that it carries the project's output folder.